The scan that restarts from the left end of the window, in each of its three directions (horizontal, vertical and diagonal), still carries the last gray value from the previous pass. Its first comparison therefore mixes two sides of the window. Each restarted scan should judge only its own side, so edge detection is not skewed by leftover state.

In each of the three directional blocks, the restarted pass resets ptr, i, sum and ext, and the comment says gl carries over along with the min/max. The accumulation loop then just does sum += *ptr and never touches gl. So when the following edge test first compares against gl, it sees whatever gray the earlier pass left behind, not a value from this side of the window. I want gl to hold the value at this window's end, and the simplest place is the loop that already walks to pt_down. I assign gl = *ptr and add it into sum, so gl ends at the last pixel read.

The other option is to reset gl to zero. That gives an invented reference value, and the first comparison would probably fire falsely. The min/max should still carry over, so I leave them alone and correct the comment to say so. The loop is the same in the horizontal, vertical and diagonal cases, so all three need this. A test should build a window where the first pass ends on a gray value very different from this side's edge, and check that no spurious edge is reported on the first step.